Saving the NVR camera setup fails when a camera entry has no ipaddr attribute, because that value comes through as null rather than an empty string. Today every camera must carry an ipaddr attribute, which is fragile for hand-edited or partial setups. A missing ipaddr should simply count as an unused slot: saved as model UNKNOWN, not in use, protocol NONE, with the name and live-profile attributes left as the backup had them. The same input should give the same result as an empty address.

When the camera slots are written back, each attribute is derived from cameraList[value.i].ipaddr. The model, camuse, camadddel and protocol cases all test it with ipaddr.Equals(""), and so does the later guard that decides whether Name and create_live_profile get written. The comment above the model case even states the requirement that ipaddr be non-null. So a camera without an ipaddr attribute probably leaves the field null, and calling Equals on it throws a null reference exception, which aborts the save instead of treating the slot as empty.

The fix I want is to make these checks use string.IsNullOrEmpty, so null and "" behave the same. That keeps the existing decision logic intact: an empty or missing address yields UNKNOWN, "0", "0", NONE, and skips the occupied-slot attribute block. An occupied slot still gets SNP-3370TH, "1", "1" and the camera's own protocol. I prefer this over forcing ipaddr to default to "" where the list is built, because that would mean touching a different spot whose other callers I haven't checked, and the null test at the point of use makes each check robust by itself. The comment about every camera needing an ipaddr should be rewritten to say a missing value counts as empty.

Other places in this file that read ipaddr still need a look for the same null dereference. A test should build a camera list where one entry has no ipaddr, save it, and confirm no exception plus the unused-slot values for model, camuse, camadddel and protocol, with Name and create_live_profile untouched. A second entry with a real address should still come out as an occupied slot with its protocol.